The medal bands edited in the medal settings window cannot be saved. Any change to them is lost when the window closes. Saving should store the bands exactly as the grid shows them. New bands are created, edited ones are updated, and bands of the selected exhibition year that were deleted from the grid are removed. Medals already awarded under a deleted band should stay in place without a band rather than be lost, and the score overview should then reflect the new bands.

The view model already holds the year's bands in the MedalSettings collection for the grid, and it reloads the overview through LoadScoreOverviewAsync. Nothing writes that collection back. I'll add a relay command that returns early when no SelectedExhibitionYear is set and opens a fresh context from _dbContextFactory. It treats the items with a nonzero Id as the ones to keep and deletes every stored band of that year whose Id is outside that set. Every remaining item gets the year's Id stamped on it. Items with Id 0 are added and the others are updated. After SaveChangesAsync the overview reloads.

The awkward case is awards that point at a removed band. I want them to survive with MedalSettingId cleared. So before RemoveRange I load those awards into the context, since EF nulls the optional foreign key only on tracked dependents. This still depends on the relationship being optional and on how its delete behaviour is configured, which needs a check. A test should cover several cases: a brand-new band ends up with the year's Id, an edited band is updated, and a deleted band disappears while its award keeps existing with no band. It should also check that bands of other years are untouched.